When paying an order at the cash desk, three things go wrong. If the Kaspi Smart POS terminal cannot be reached, the desk blames the server and goes offline instead of saying the terminal is unavailable. If a sale ends up left pending (for example, the order was cancelled meanwhile), the payment panel stays open with the cart intact, inviting a second charge or fiscalization. And when the receipt fails to print, "Оплата проведена" overwrites the print error. Each case should be reported accurately, and a paid sale should always close the panel.

Right now the payment step saves the sale as pending fiscal, then either calls PayOnKaspiPosAsync or reports the sale with ReportSaleAsync and refreshes. Only after that does it clear the cart, close the panel, print and show "Оплата проведена". Any failure on the way skips the clearing. So a sale the store still holds as pending leaves the panel open over an order that is already charged or fiscalized. A cancelled order paid by kaspi_qr is one case. It shows "Заказ уже нельзя оплатить" while the pending record keeps its FiscalConfirmation. The same goes for an early return when processId is null.

I plan to wrap both branches in try/finally. In the finally I check _store.PendingFiscalAsync for this sale's Id. If it is still there, I clear the cart and close the panel. I key this on the pending record, not on a successful return, because the record is what marks money as already taken. Closing on every failure would throw away carts that were never charged. The terminal call goes through ReachAsync with the message "Kaspi Smart POS недоступен". That should report an unreachable terminal as a terminal problem, not flip the desk offline. I still need to confirm that ReachAsync behaves that way for this call.

For printing, PrintReceipt now returns false when TryPrint fails. The payment step then returns early, so the "Чек не напечатан" message stays on screen. The sale still stands either way. Tests should cover three cases. With an unusable receipt printer, a cash payment must leave a message starting with "Чек не напечатан: " and still record the fiscal sign. Paying a cancelled order must leave IsPaymentOpen false. With Kaspi on port 1, the message must start with "Kaspi Smart POS недоступен" while IsOffline stays false, and a retry on the right port must succeed.